The app's web client can't yet reach several server features the scenery tools need. It can't list the airport packages on the server (newest version of each). It can't list every uploaded version of one airport's package. It can't download OpenStreetMap data for a geographic box. It can't upload a zipped airport package with a changelog and a 3D flag. Editors need these to browse, compare and publish airport scenery from inside the app, and to pull map data for building airports.

The client class already has a pattern for server calls. SendWebRequest takes ApiServer, an "API/..." path and an optional JSON body, and returns the response string, which gets deserialized with JsonConvert. There is also a shared callClient for raw HTTP. Listing the scenery manifest and an airport's versions fits that pattern directly. I pass the ICAO as a small anonymous object and deserialize into arrays of AirportFileManifest. That type and its fields still need a look to be sure they match what the server returns.

The other two calls don't fit SendWebRequest. The OSM map call returns OSM XML that can be large, so I return a Stream from callClient.GetStreamAsync and leave parsing and disposal to the caller. The bbox goes in as min longitude, min latitude, max longitude, max latitude. I format it with InvariantCulture, because a comma-decimal locale would otherwise corrupt the query. The upload body is the zip itself, so I send it as StreamContent. The ICAO goes in the query string through Uri.EscapeDataString. The changelog and is3D go as JSON in an X-Airport-Upload header, since the body is already taken. The server answers with an object whose "sceneryEdit" member holds the new version's manifest, so I parse with JObject and pull that member out.

Tests should pin down several things. The bbox string must stay dot-decimal under a German culture. The ICAO must be escaped. The header must carry both fields. Both list calls must deserialize array responses. The upload must read the manifest from "sceneryEdit". UI callers probably need updating to use these calls.